While the shop screen is hidden, the special-offer countdown keeps getting rewritten. Once the shop object is deactivated, its timer text should stay as it last was, and it should only pick up again when the shop is shown. Refreshing a hidden teaser is pointless work.

Today the shop refreshes the special offer's teaser, the "hero 06:00:00 Hero pack, 50 Rubies" line, as time passes. After 2.01 s the timer text moves to 05:59:58. Most likely that update is driven by a timer or callback that keeps running after the shop's gameObject is deactivated, so the hidden specialOfferTimerText keeps ticking. I want the countdown refresh to happen only while the shop is active. I'd rather gate it on the object being active than stop and restart a separate timer, because the remaining time is computed from the offer's end anyway. When the shop is shown again it probably still needs one refresh so the display catches up right away and doesn't wait for the next tick.

The test should hide the shop and run for a second, then check that specialOfferTimerText still reads 05:59:58. It should then reactivate the shop and confirm that buying the hero sale and the gold offer still logs two "Shop Currency" purchases.